Assigning a new EnvironmentElement can crash with a NullReferenceException when that environment has no coordinate system element or no display settings element. Setting such an environment should work without throwing, and any sub-elements that do exist should still get their change handlers wired up.

In the EnvironmentElement setter, once SetValue reports a change and the value is non-null, the code unsubscribes from CoordinateSystemElement.Changed and DisplaySettingsElement.Changed behind null checks. It then subscribes to both without any check. CoordinateSystemElement and DisplaySettingsElement are probably read from the new environment, so a non-null environment can still have either one missing, and the unguarded += then throws. I want to put the same null guard in front of each subscription that the unsubscription already has. That fits the existing pattern and skips only the absent element, which is better than rejecting the whole assignment.

SetFormatters(DisplaySettingsElement) is still called when DisplaySettingsElement is null. Whether it tolerates null needs a look. The unsubscribe also runs after the environment has been replaced, so it probably targets the new sub-elements and not the old ones. That is a separate concern I will leave alone here. A test should set an environment with a null coordinate system and one with null display settings and assert that no exception is thrown. It should also check that a present sub-element still raises its handler when it changes.